When special days are saved with saveWithErrors enabled, a row with errors whose year, month or day cannot form a real date (for example day 0 or year 0) makes saving throw. Such rows should be skipped instead, so the remaining special days still save.

Right now, inside the loop over the paragraphs, each one becomes a SpecialDayInternal. It is kept if it has no errors or if saveWithErrors is true. Then a SpecialDay is built with a date made from Year, Month and Day. The existing comment already says that a saved row with errors can throw there. That is because the date constructor rejects values out of range, like year 0, month 13 or day 31 in a 30-day month. Wrapping the call in try/catch would work, but I would rather check before building the date and skip with continue.

The checks must run in a fixed order. Year has to be in 1..9999 and Month in 1..12 before DateTime.DaysInMonth is called, because DaysInMonth itself throws on bad input. Short-circuiting the || handles this. Day is then checked against 1..DaysInMonth, which also covers leap years, such as 29 February.

Tests should cover day 0, year 0, month 13 and 30 February, all with saveWithErrors set. Each should be dropped without an exception, while valid rows and merged duplicates still come through. I also update the comments to say that rows forming no valid date are always dropped.